The binding components call their shared OptionManager reference `_dataManager`, and their comments say values go into "the DataManager". That name is misleading, since the field holds an OptionManager. Rename the field and fix the comments across the bindings, so that the code says what it works with.

NBindBase declares a protected OptionManager field named `_dataManager`. Its Start assigns OptionManager.GetInstance() to the field and calls AttachFunction with the option name and "SetValue". Each subclass uses the same field in its delayed ChangeValue coroutine to push the control's state. In NBindCheckbox that is `isChecked`, inverted when invertValue is set. The slider and multi-option bindings push `sliderValue` and `SelectedOption`. The old name reads like a different class, and the OnClick comments repeat the mismatch.

I'll rename the field to `_optionManager` in the base class. Every subclass reference then has to change with it, because the field is protected and the subclasses won't compile otherwise. I'll also update the checkbox and multi-option comments. Behaviour stays the same: the one-frame yield, the inversion and the Set calls are all untouched. Other subclasses of NBindBase may still use the old name and need a look. A compile plus a quick click on each control type to confirm the values still reach the manager is enough to check it.